The modeling plugin's interop definitions can't express optional values of plain doubles, booleans, 2D and 3D coordinate triples/pairs, or 3D points — only the dynamic-value variant has an "is set" companion. Code exchanging these with native side by layout needs matching struct definitions, with a flag saying whether a value was provided, so unset fields aren't confused with zeros or false.

Right now the namespace alrevo.plugin.modeling declares SettedDynamicValue with sequential layout and 8-byte packing, but there is no equivalent for a single double, a bool, an x/y pair, an x/y/z triple, or an SCADouble3DPoint. Anything that needs "optional double" or "optional point" would have to misuse the dynamic variant or pass sentinel values. I'll add one struct per shape, placed just before SettedDynamicValue and following its convention: StructLayout Sequential with Pack=8, an isSetted bool first, then the payload fields. Keeping the same attribute and field order matters because these are shared by layout; reordering later would silently break any consumer, so the order I pick now is the contract.

Edge cases: the bool fields have no explicit MarshalAs, so their marshalled size follows the default bool marshaling, and a double after the flag sits on an 8-byte boundary; the native counterparts probably need checking to confirm they agree. SCADouble3DPoint is an existing type and I should confirm it's blittable/sequential too. A test should pin Marshal.SizeOf and Marshal.OffsetOf for each field so accidental reordering is caught.